The FileMaker lookup helpers that turn a field type, a data type or a layout object type string into a display name or a query kind can only be called the long way, as FileMakerSpecificLogicData.something(value). The same goes for the Toolbox helpers that classify a report node or parse a number. Call sites that chain these lookups are noisy and hard to read. I want to call them directly on the string or node, for example fieldType.tableFieldEnumerationForFieldType(), while every existing call keeps working unchanged.

Today FileMakerSpecificLogicData is a plain public class that only holds public static methods. fileMakerMetaFieldType, tableFieldEnumerationForFieldType, layoutObjectEnumerationForExternalObjectType and layoutObjectEnumerationForLayoutObjectType each take a string and switch on it. Toolbox is the same, except that it is not public: generateCodeFromNode maps an XmlNode to an XMLQueryType, and TryParseDoubleOrZero parses a string. Every caller has to name the holding class. The cleanest way to allow value.method() calls is to make these extension methods. That means marking the classes static and adding this to the first parameter. I prefer this to wrapper methods or a new helper type, because the static call form still compiles, so no caller is forced to change.

Making the classes static rules out instance members and any new FileMakerSpecificLogicData() or new Toolbox(). I still need to check the rest of each class, since most of it is not in front of me. Both classes sit directly in the PelriTia namespace and are not generic, so they meet the rules for holding extensions. For fileMakerMetaFieldType the receiver becomes dataType and fieldType stays the argument, even though the method switches on fieldType first. That reads a little oddly, but I keep the parameter order rather than break existing positional calls.

A null receiver no longer fails at the call site. It reaches the switch and probably falls to the default branch, the same as a null argument does today. I should confirm that each default branch handles null. Tests should pin the mappings through the extension syntax, for example that "Field" maps to LayoutObjectField. They should also check that an unrecognized external object code still comes back as the unknown kind.